Loading a farm plan fails when the record has a null in CropYear or in any of the integer liquid-waste or hauling columns. A null comes back as an empty string, and converting that to an int throws, so a plan with a blank field cannot be opened at all. A null should be treated like a missing column: CropYear should fall back to 2016, as it already does when the column is absent, and the integer columns should fall back to 0. Records with real values must load exactly as they do now.

In the loader, each field is read with `record["X"].ToString()` inside a try/catch. The catch only handles a column that is missing, and then substitutes a default: "2016" for CropYear and "0" for the integer columns. A null value does not throw at that point. DBNull becomes an empty string, and the exception comes one line later from `Convert.ToInt32("")`, which sits outside the try. The existing comment says as much: the empty string is not guarded, so a null CropYear or a null in any of the int columns throws.

I want a null to get the same default as a missing column. I can do that with one guard after each read: if the string is empty, set it to the same literal the catch already uses. This keeps one default per column and leaves the conversion calls as they are. I could test `record["X"] == DBNull.Value` before calling ToString, but that would add a second lookup inside the try for every field. I could also switch to `int.TryParse`, but that would quietly turn non-numeric data into zero. Right now such data throws. I don't want to change that behaviour, only fix the null case, so the empty-string check is the narrower fix.

The guard goes on CropYear and on LiqWasteManure through LiqWasteTotal, HaulGallonsApplied and HaulAverageYearlyAUs. HaulGalPerAUs comes next and probably needs the same treatment, along with any other int columns further down. I still need to check those before relying on the updated comment, which will say the int columns below default a null to zero. That comment has to be rewritten in any case, because it currently describes the bug. Some cases are still not covered. A whitespace-only string or a non-numeric string will still throw in Convert.ToInt32. The string columns such as the preparer name and NotesRtf are not affected, because for them an empty string is already an acceptable value.

Tests should load a record where CropYear is null and check that it comes back as 2016. A record with each guarded int column null should come back as 0. A record with those columns missing entirely should still get the same defaults. A record with real values should keep them exactly. I'd also add a test for HaulGalPerAUs with a null value, so whatever I decide there is covered by a test.